In the pressure calibration form, pressing OK or Cancel destroys the form directly from inside its own button handler. Instead, the form should just close and leave disposal to the main window that owns it. A fresh form with a new sampling state must still appear the next time it is opened.

Today BtnOK_Click saves the operator details through Update_OperatorInfo and then calls Me.Dispose(). The Cancel path does the same at the end of its handler, after its nested checks. Disposing inside the form's own click handler tears down the control that is still raising the event. It also skips the normal close sequence, so FormClosing and FormClosed never fire, and anything the main window does when the form closes never runs. I'll change both to Me.Close(). The main window then receives the close notification and disposes the form itself.

The DefInstance getter creates a new instance when the current one is Nothing or IsDisposed. That logic only still works if the main window really does dispose the form after it closes. I still need to check that in the main window's handling. If the form is shown non-modally, Close also disposes it anyway. If it is shown with ShowDialog, it does not, and the caller must dispose it. I'll update the comment in DefInstance to describe this ownership. A test should pin down three things: after OK or Cancel, the closing events fire; the form ends up disposed; and the next access to DefInstance returns a new form with a reset sampling state.